Some names in the card-reading and patient-lookup code are confusing. The return-code variable carries a stray "1" suffix, and the service helper is named "insert" even though it only queries patient info. Rename them so the code reads clearly, with no change in behaviour.

In the ID-card branch, the result of cardReader.ReadSFZ goes into nRet1. If that is zero, the same variable receives the result of trade1101. The method then returns Success or Error(outParam) based on it. There is only one return code, so the "1" suffix suggests a second value that does not exist. Further down, the InvokeHelper instance is called insert, but all it does is call invokeCenterService with TradeEnum.PatientInfo to fetch patient data. Someone reading it could think it writes records.

I rename nRet1 to nRet and insert to ih. Both are local renames inside their own methods, so no callers change. The control flow stays as it is: the patient lookup runs only when the card read returns 0, and the error path still returns outParam. Nothing observable changes, so no new test is needed. Existing tests of the card-read success and failure paths should still pass unchanged.